Backup and restore of language data break when the paths returned for language folders use forward slashes, for example on Mono or Linux, or when ExePath is built with '/'. The language name is then taken from the wrong segment or the whole path, so restore and backup look in the wrong folders. Language name extraction should work with either separator.

In three places — the restore loop over the backup's languages folder, the second loop over LanguagesDir that checks for each LName's _accounts.xml, and the backup loop over ExePath + "languages" — the code gets the language name by finding LastIndexOf("\\") in the directory path and taking everything after it. If Directory.GetDirectories returns a path whose last separator is '/', that search finds an earlier backslash or nothing. With -1, Substring(0, Length) gives the full path as LName, which is then glued into paths like ...\\languages\\LName\\LName_accounts.xml. That path is nonsense, so files are not found, or directories are created in the wrong place.

The simplest fix that keeps the existing Substring arithmetic is LastIndexOfAny over both '\\' and '/'. The -1 and +1 handling stays the same, and only the position search changes. Path.GetFileName would be cleaner, but I keep the current shape so all three sites stay alike and the change stays small. The hardcoded "\\" used to build the paths is left as is for now and probably needs a look later. A test should run GetDirectories-style paths using backslashes, forward slashes, and a mix through the name extraction and check that only the last segment comes back.